The game currently ships with only two chapters on the map. It should ship six, so players have more story to play past chapter 2. The first-start test should check that the new player's map loads all six chapters and not just two.

The first-start job test, J1, starts the game and checks that the menu scene is active. It then checks that MapDataController's map holds exactly 2 chapters, along with the default pack, energy and hard currency. With the shipped map data growing to six chapters, that count assertion is now wrong and would fail. I'm changing only the expected count to 6. The rest of the defaults stay the same: pack_hc_1 present, 5 energy, 10 hardcurrency.

Other suites depend on the chapter count too. Map tests assumed the chapter list's last button was chapter 2. They now need to use the last chapter, with background_chap6 and "Chapter 6" in the download panel. Download tests have to pick chapter 2's button specifically. The barrier test has to walk through to the last chapter. Shop and game tests probably need helpers that build a save reaching later story levels. J1 should simply pin down the shipped chapter count.